When a spreadsheet row has an empty cell before its coordinate columns, the Excel import reads X, Y and Z from the wrong columns, so the points come out wrong. Coordinates should always be read from the column numbers the user gives, whatever blanks sit to their left. Separately, writing a polygon ring from an empty point list should not fail.

The row loop reads values through r.Cells[nX], r.Cells[nY] and r.Cells[nZ]. In NPOI, Cells is the list of cells that actually exist in the row, not a column-indexed array. So when an earlier cell in the row was never created, every later value moves one slot left and the user's column numbers point at the wrong data. GetCell(n) looks a cell up by its real column index, so switching the three reads to GetCell fixes the shift without touching the nZ == -1 "no height" branch. If the coordinate cell itself is missing, GetCell probably returns null, and ToString then throws. The surrounding try/catch already drops bad rows, so that case still only skips the row. The test helper has to stop creating cells for null entries so a real gap exists. The test should use a leading name column with a blank in the second data row, pass columns 2, 1, 3, and check that both points come through in the right order.

In the polygon writer, the ring is closed by repeating p3ds[0]. The existing comment admits this throws when p3ds is empty. I add a Length > 0 check so an empty list produces an empty coordinates block instead of an exception. That case still needs its own test.